On a fresh install, a camera event delivered by the camera library, such as motion detection, does not start event recording, because the default record-event schedule has every slot off until someone configures it. A new setup should work out of the box. An event from a configured camera should appear in the live event list under that camera, keeping its image file name. It should also switch that camera into event recording. Events from an address that matches no camera should be ignored.

Today every `_SCHEDULE_LIST_DAY` made for a record-event list starts from the parameterless constructor. That covers `RecordEventList` in `_SCHEDULE_LIST_CAMERA` and `RecordEvent` in `_SCHEDULE_SELECT_DAY`. So all its `ScheduleSetting` slots are probably disabled. When the library's callback reports an event, the main form probably checks the camera's record-event schedule before it sets the event-recording bit in `iRecTypeStatus`. With nothing enabled, no recording starts. I want new installs to take camera events all day in slots 1 up to `ScheduleSetting.Length`. Scheduled recording in slot 0 stays off. `PeriodicWorkList` and `PeriodicWork` keep the plain constructor.

I add a constructor that takes a flag rather than changing the parameterless one. `Clone()` and probably the code that loads saved settings build days with `new _SCHEDULE_LIST_DAY()` and then fill them in. Changing the default there could leak always-on settings into loaded or cloned schedules. Each enabled slot needs `Status` and `oldStatus` both set to AlwaysOn, `bEnable` set, and `dtEnd` at 23:59:59 so it covers the whole day. Whether the callback path in `MainForm` itself needs adjusting still needs a look.

The test should go through the real callback delegate held in `m_fpEventCallBackProc`. First I mark camera slot 1 in `m_CameraStatusList` active, with IP 127.0.0.3. Then I fire event code 0x100 twice: once from an unknown IP, which must be dropped, and once from the camera's IP. Exactly one item must land in `m_pLiveEventList`. It must be typed MotionDetection, carry camera number 1 and the passed file name "CAM2.bmp", and leave the bit with value 4 of `iRecTypeStatus` set. The camera is reset to inactive afterwards, since the status list is static.